When an EPANET .inp file is imported into a new project, the [TIMES] section (the simulation duration and time steps) is lost. Today the import keeps only its own settings file. The project's EPANET computation settings, which the water plug-in and the EPANET export read, stay unchanged. A user who imports a four-hour model and then runs or exports it gets the project's old duration and steps. The imported file's computation settings should become the project's settings, in the same form the settings dialog stores them.

Right now SaveObvebexVodaSettings writes all nine settings to an XML file and saves it. That covers the calculation author, EPANET path, default pattern, duration, calculation step, pattern step, report step, demand multiplier and the dialog-load flag. The file is its only output. The water plug-in and the EPANET export read the computation values from the project's epanet_settings table, so the times parsed from [TIMES] never reach them. The fix is to also write those values into the first row of unEdService.Table("epanet_settings") in the same routine, right after the XML save. Every caller then updates both stores, and I don't need a second write path.

The format matters most. The table holds values in the forms its settings dialog writes, and I probably need to confirm those forms against that dialog. I plan to store the duration as "d\.hh\:mm", so a four-hour duration reads "0.04:00". The three steps go in as "hh\:mm". The calculation author, default pattern and demand multiplier go in as they are. EPANET path and the dialog-load flag are not computation settings, so they stay only in the XML. A step of a day or more would lose its day part under "hh\:mm", and I still need to check whether EPANET files use steps that long. The write sits inside the existing Try, so a missing epanet_settings row gets logged through GlobalWriteError like any other failure here.

For the test, I extend the existing new-project import fact with a [TIMES] section containing "DURATION 4:00". I then assert that epanet_settings row 0 has calc_duration equal to "0.04:00". That pins both that the value arrives and its exact string form.